Memory size reporting is wrong on machines with more than one DIMM. Asking for the size of a given slot often returns "0 MBytes" when the module exists but is not the first one listed, and after the first lookup every slot reports the same size. Each slot should report its own capacity, with "0 MBytes" only when no module matches that slot. Separately, if the SMBIOS library fails to initialise, the exception escapes the logging setup. That failure should be logged instead, so one bad native call does not take down the caller.

Two problems sit in the memory lookup. In GetWMIRequest, when a tag filter is supplied, the loop over Win32_PhysicalMemory instances reads each tag and compares it with strTagforMemory. On a mismatch it sets strAP to "0" and breaks. So only the first instance whose tag could be read is ever compared. Asking for the second DIMM's tag gets "0" whenever the first instance belongs to another slot. The fix is to skip to the next instance on a mismatch rather than leave the loop. Then "0" survives only when no instance matches, and a match still ends the loop. A mismatch already skips the general property read further down, and continuing skips it the same way.

The second problem is in get_DDRSize. The capacity query runs only when sDDRSize is empty. Like the other DDR getters, it ignores sDimm once that cache is set, so slots could not report different sizes. I am dropping that guard so every call queries the requested slot. The conversion stays the same: the raw byte count is divided by 1024 twice and rounded with ToString("0"), and "Unknown!" still makes Convert throw into the empty catch. The other getters, such as get_DDRManufacturer, keep their shared cache. I am not reworking them in this change. I am updating the comment there so it says get_DDRSize now reads each slot, and the others probably deserve a look later.

One edge case in the loop needs care. A mismatch now leaves "0" and moves on, and an exception on a later instance replaces it with "Unknown!". I need to check what the catch branch assigns. If it does set "Unknown!", a lookup can end as "Unknown!" even though earlier instances were read and simply did not match. That is still better than a false "0" for an existing module, but the tests should cover it.

For the initialisation block guarded by MOTHERBOARD_VARIABLE.bWMILog, SMBios_Init and the native calls behind the log lines can throw. Today the exception goes straight to the caller. I am wrapping the whole block in a try/catch that writes "WMI Service Init Fail : " followed by the exception text through Class_LogMessage.WriteLog. Because bWMILog is set only at the end of the try, a failure leaves it false, and a later call tries again, which fits the block's existing "again" comment. I prefer this to catching around each native call separately. A partly logged header is no more useful than none, and one catch keeps the retry behaviour simple.

Tests should cover these cases. On a system or mock with several DIMMs whose tags differ, the tag lookup for a slot other than the first must return that slot's value, not "0". A tag that matches no instance must return "0". get_DDRSize called for two slots of different capacity must return two different MBytes values, and a non-matching slot must give "0 MBytes". A forced failure in SMBios_Init must produce the log line and leave bWMILog false.